The LocalData class is full of casts that do nothing: integer literals wrapped in (int), values from int arrays cast back to int, and values cast to long just before going into a list that takes long anyway. They make the save-data defaults and helper methods harder to read and suggest type conversions that aren't happening. I'd like these spots cleaned up so the code reads plainly, with stored values, list contents and defaults unchanged. Nothing should change in behaviour or in the saved data format.

The archive constructor sets currentStage, currentLevel, currentMaxFBLevel, currentMaxFB2Level, currentMaxLevel, currentGuideStage, skillLevel[12] and several others[...] slots from literals written as (int)0, (int)1 or (int)20. skillLevel and others are created in that same constructor as new int[...], so those casts convert int to int. The other counters are probably int fields too, so a plain literal gives the same value. In addBaoziNum, curArc.others[(int)OTHERSENUM.BAOZI] is read from that int array and cast to (int) before adding num, which is another no-op.

The two list builders are similar. One adds (long)curArc.skillLevel[i] for each positive level, and the other adds (long)hero.id for heroes whose herostyle and skill lock match. If retList is a List<long>, as the casts suggest, C# converts int to long implicitly, so dropping the cast gives the same element. If hero.id is already long, that cast does nothing at all. Before I drop each cast I still need to confirm the declared types of retList, hero.id and the counter fields, because removing a cast is only neutral when the target type is unchanged.

I'm keeping the (int) casts on enum indices, like (int)OTHERSENUM.BAOZI and (int)HEROSTYLE.MAX, and the (int)heroStyle in the comparison. Enums don't convert to int implicitly, so those casts are needed. A wider cleanup, such as switching to typed fields or changing the list types, would change signatures and could affect callers or serialized data. That is more than a readability fix calls for.

Edge cases are few. Widening a non-negative skill level or hero id from int to long is exact with or without the cast. The clamp in addBaoziNum (num2 < 0 becomes 0) stays as it is. A test should pin down that a freshly built archive still has BAOZI and BAOZIMAX at 20, skillLevel[12] at 1, currentMaxLevel and currentGuideStage at 1, and the other fields at 0. It should also check that the skill-level list holds only positive levels in index order, and that adding a negative amount to the baozi count still floors at zero.